The chipset series enum and other shared hardware types now belong in the Norrano.EnvironemntControl library, not in the bralezo project. The Haswell CPU voltage class still refers to its own Mainboard copy of the enum, so it needs to use the shared type. Its H8-series detection must behave the same as before.

Right now the IntelCpuVoltageHaswell constructor declares a Mainboard.SeriesChipsets variable that starts as Unknow. It passes that variable by reference to Mainboard.Motherboard.GetSeriesChipsets. IsH8Series is false only for Intel_Z87Series and Intel_H87Series, and true for every other value, Unknow included. The enum is moving to Norrano.EnvironemntControl.Mainboard, and the other files are being pointed at the shared namespaces the same way. So I add that using and refer to SeriesChipsets by its plain name. I keep Mainboard.Motherboard qualified because that class probably stays in bralezo.Mainboard.

I also need to check that GetSeriesChipsets now takes the Norrano type as its ref parameter. Otherwise the call won't compile. I should also confirm that the plain name SeriesChipsets doesn't clash with anything else in scope. The logic itself stays exactly the same, including the ternary. A test should confirm that Z87 and H87 give false, and that other chipsets or a failed query (Unknow) give true.